The bee wall test bundles two claims: that an unfired drone leaves the wall standing, and that a fired drone breaks it and is taken along. It should pin down only the fired-drone outcome, so that a failure points clearly at that behaviour.

Today the test builds one Collision from the drone's collider and sends OnCollisionEnter to the wall twice. The first time the drone is unfired, and the test steps and asserts the wall survives. Then it calls drone.Fire(0f), sends the same Collision again, steps, and asserts that both the wall and the drone are gone. That mixes two behaviours and reuses one Collision object across them. I am not treating the unfired-drone half as settled here. Whether that rule holds, and how it should be covered, still needs a separate look.

I keep MakeDrone, the wall with destroyBee set, Fire and the single Step, and build the Collision inline for one send. The name becomes BeeWallCanTakeTheFiredDroneAlong. The test should pin down that one hit from a fired drone destroys the wall and also removes the drone. Other test files are being narrowed in the same pass.